The event provider for the material control's COM events never unadvises its sinks or releases its connection point. Dispose already expects a finalizer to do that cleanup, but none exists, so advised sinks and the COM reference leak. Both disposal and finalization should clean them up.

Dispose uses reflection to look up the instance Finalize method and invoke it, so it relies on the finalizer to do the real cleanup. The class holds m_ConnectionPoint and a list m_aEventSinkHelpers, and each sink helper carries an m_dwCookie from its Advise call. Without a finalizer that walks these, nothing tells the COM source to stop calling the sinks and nothing drops the connection point reference. I'll add the finalizer so both Dispose and the GC path reach one cleanup routine.

The finalizer locks on this, the same as the event add/remove paths probably do. When m_ConnectionPoint is non-null it unadvises each sink by cookie, calls Marshal.ReleaseComObject on the point, and nulls both fields. Nulling makes a second run a no-op, which matters because Dispose plus a later GC finalization would otherwise release twice. Dispose probably should also suppress finalization; that needs a look. A test should check that calling Dispose twice does not throw and that no sink receives events after disposal.